The effect pool in FxObjManager no longer compiles or finds free effect objects. Its spawn paths check pooled objects against an old ready-state value that the shared object base no longer uses. Spawning an effect, with or without a follow target, should pick up an idle pooled object again.

In both spawn methods of FxObjManager, the one that calls SpawnWithFollowObject and the one that calls Spawn, the loop after CheckMakeCount(1) scans _objectList for an entry whose state equals eOBJECTSTATE.READY, then casts it to FxObject and spawns it. The state on pooled objects is probably now typed as the nested enum ZObjectBase.eSTATE. In that enum an idle, reusable object is marked DEAD. So the old comparison either fails to compile or never matches. I still need to check how the enum is declared to be sure which case applies.

The fix is to compare against ZObjectBase.eSTATE.DEAD in both loops so they agree with the base class. I'm not adding a helper or a separate ready state, because the other managers probably use the same convention. A test should spawn effects on both paths. It should confirm that a DEAD object gets reused, and that a live one is skipped and its state changes once it spawns.